The schedule screens have no shared way to stop a reservation that is currently recording. Each caller would have to delete the reservation itself, then work out which title record belongs to that schedule and mark it as stopped. It also has to pass the delete result back for error handling. Maintainers want one common operation that does this, in a synchronous form and a background-thread form, so that the stop-recording behaviour and its error reporting match across screens.

Today the shared ComDef helpers have no stop-recording operation, although they already take an actOnErr callback in the same style. The other screens are gaining related helpers such as new enum aliases for login reasons and a text-press command on SeparatedComboBox, so I expect callers to want a single StopRecord entry point. When no Record is passed in, it has to find the title record for the running schedule through RecordingScheduleToRecordingRecord. TitleService may not reflect the in-progress recording yet, so if that lookup returns null I force a WebUpdate with the TitleServerConnect list type and try the lookup once more.

The delete goes through RecordingScheduleService.Delete. I count it as a success only when the result is non-null, has no Error, is not Cancelled, has Data, and Data.errorcode is 0. Only then do I call SetRecordingStopped for the record's id, and only if a record was found. In every other case I pass the raw result to actOnErr, which may be null. The summary says this, and it notes that ScheduleCommon reads the error code from it. ds and rs must be non-null because the MethodInOut log line reads ds.Properties.Name and rs.title.

For the async variant I use Task.Run and call OBRINIXUtil.SetCurrentThreadCultureInfo first, so that messages built on the worker thread use the right culture. Callers then still need to marshal any UI work in actOnErr back themselves. Tests should cover these cases: a success with a record found only after the WebUpdate retry; a success with no record at all, which must not call SetRecordingStopped; a non-zero errorcode; a cancelled result; and a null result. The last three must reach actOnErr unchanged.